The scanner page's navigation no longer matches the app's current set of pages. The search button, the login prompt, the checkout button and the end-of-session reset all ask for page identifiers that are now named differently, and the same mismatch exists in the splash screen, checkout and store-selection flows. As a result, shoppers cannot reliably reach item browsing, login, payment or the home screen from the scanner. The basket list and the scanned-items list also need proper item layouts. Every one of these paths should open the correct page again.

The scanner page asks PageGenerator for pages using identifiers such as ItemSearch, Login, CheckoutBasket and Scan. The splash screen, checkout, open-gate and store-selection pages show the page catalogue now uses names like HomePage, ExperiencePage, HistoryPage, WelcomePage and ScanPayGoScanner. So the old values probably no longer resolve. The fix is to point each navigation call at the current identifier.

The search button should go to the hierarchy browse page, ItemHierarchy, rather than ItemSearch. I keep the existing branch: with no AppData.ScanPayGoStore.Id it opens without a store filter, otherwise it passes the id. Login becomes LoginPage. Checkout still recalculates the basket through CalculateBasket and hands that result, not AppData.Basket, to PaymentPage. At the end of a session both branches under OpenGateEnabled clear AppData.Basket and replace MainPage with a new NavigationPage. That replacement now targets HomePage instead of Scan.

For arguments, I wrap them in an explicit object array, as the splash screen already does for the terms mode. The alternative is to keep passing a bare value into GetPage's parameter list. An explicit array keeps the argument shape uniform, so a single object such as the basket reaches the page constructor as one argument. Whether GetPage treats a bare value the same way still needs a check in PageGenerator.

The basket CollectionView and the shopping-list template selector also need real item templates. I assign these in the constructor, straight after ShowShoppingListButton. ShowShoppingListButton reads BindingContext immediately after InitializeComponent, and the XAML has to supply a ScanPayGoScannerModel or that cast throws. Putting the template setup after it leaves that ordering unchanged. BasketCollectionView and ShoppingListTemplateSelector must exist as named elements in the XAML for this to compile, which is worth confirming. Every other caller of the old identifiers has to move as well, so I need to search the project for anything still using them.

Tests should cover these points:
- Search pushes ItemHierarchy with no arguments when the store id is empty, and with exactly the store id otherwise.
- Checkout passes the recalculated basket to PaymentPage.
- The not-logged-in prompt pushes LoginPage only when the user confirms.
- Session completion clears AppData.Basket and leaves HomePage as the root, for either value of OpenGateEnabled.
- After construction, both BasketCollectionView.ItemTemplate and OneListItemTemplate are non-null.